The vision utility code carries needless noise. Integer divisions are wrapped in round trips through double and Math.Floor. The threshold routine creates an alias variable that only looks like a copy of the image. The filtering and thresholding code should say plainly what it does, with no change in behaviour, so that readers stop being misled and maintenance stays easy.

In the smoothing loop, the neighbour offsets are computed as `(int)Math.Floor((double)(kernel/2))`. `kernel/2` is already integer division, so the cast and floor do nothing but add clutter. Replacing them with plain `kernel/2` gives the same value for any non-negative kernel size, which is the only sensible input. Likewise, `applyThreshold` assigns `rimage = image`. That copies the reference, not the pixels, so the method already mutates and returns the caller's image. The extra name hints at a fresh copy that never exists. I'll write to `image` directly and return it. This keeps the in-place semantics callers already depend on, rather than switching to a real copy, which would change behaviour.

The same patterns appear elsewhere: a twin filter class using MaskSize, and the PDF417 decoders with `codeWord0 / 30` and `curCw / 30`. The PDF417 divisions already happen in integers before the cast, so dropping the floor there is also equivalent. The operands are probably integers, but I'll confirm that before relying on it. A test should check that the smoothed and thresholded output is pixel-identical before and after, including the border pixels where the bounds check skips out-of-range neighbours.